The typing test checks that `count(*)` comes back as a long. An aggregate says nothing about how stored columns are typed. I want the test to prove that a real integer key column, the student id in the student master table, reads back as a long, because the application code reads it that way.

The test currently clears Openings and UserRights, inserts a row into each, and checks what comes back: a string for actid, a decimal for OpenPending, and a value whose text is "True" for USave. It also checks that `count(*)` is a long and that `now()` is a DateTime. The `count(*)` check is weak. Aggregate counts usually come back as a 64-bit value no matter how the tables are declared. So it would still pass if Student_Id came back as Int32, and code that reads it as a long would then break at runtime.

I'll replace that check with a real column. The test inserts a Master_Student row through `Connection_Class.InsUpDeleCall`, the same path production uses, with id 7. It then asserts that `Db.Scalar` of Student_Id is a long. Master_Student has to be added to the `Db.Clear` call so the table holds exactly that one row and the scalar reads it. Otherwise leftover rows could decide which value comes back. The new assertion pins down that Student_Id is read back as a 64-bit integer. The test schema's declaration for that column still needs a look.